Two spots in the UStreamAddIn settings form are noisier than they need to be. OnAfterValidate keeps a local flag that never changes, and the parent-form expression carries a redundant cast. The code should read more plainly without any change in behaviour.

OnAfterValidate declares ret as true and returns it after checking base.OnAfterValidate. Nothing ever assigns ret again, so the method already returns false when the base check fails and true otherwise. Dropping the local and returning true directly keeps that result and removes a variable that suggests further checks that are not there. A later validation step can add its own early return in the same style.

In the parent selection, Visible picks this. Otherwise Owner is used, or Host.CallFunction2("getmainform") cast to Form when there is no owner. The explicit (Form) cast on this is redundant, because the conditional's other branch is already Form and this converts to it implicitly. The resolved type stays Form. Removing the cast changes nothing at runtime. Both edits are behaviour-neutral, so existing behaviour is the check: the form should compile and validate as before.